The string-table lookup used throughout the app has a meaningless name. Every settings read, such as the feature flags, slot counts, connection count, download queue and stored form size, calls it, and nobody reading that code can tell what the call does or why the index argument matters. This makes the settings and registry code hard to review and maintain. I want the accessor to have a descriptive name everywhere in the project. Every lookup should still return the same string for the same index, so the property keys and stored settings behave exactly as they do now.

In the settings code, each feature flag (ForbidITunesOption, NeedAccount, EnableM3UOption, TagsEditingEnabled) gets its propman key the same way. A prefix comes from StringTable.Gefvp2KgxB with a numeric index, and the enum member's name is appended to it. The flag becomes true only when the key exists and FormattingFunctions.IsTrueValue accepts the value. The same lookup supplies the prefix for the FormSize default, which is followed by the current control height. It also supplies the keys for SlotsForInfoDownload, SlotsForConversion, SlotsForContentDownload, AudioOnlyOptimizedDetection, NumberOfConnections and the bare downloadQueue key. The logic reads clearly from the comments. The call it all hangs on does not, because the name Gefvp2KgxB says nothing about returning a stored string for an index.

The problem is purely naming, so the fix is a rename of that static method to GetHiddenString, with every call site updated. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation and let new code keep using the opaque one. A straight rename is mechanical. The compiler also reports any call site I miss, because the old name will no longer exist. That matters here because the method is called as StringTable.Gefvp2KgxB, as StringTable.StringTable.Gefvp2KgxB and as global::StringTable.StringTable.Gefvp2KgxB, and all three spellings have to be caught.

The indices must not change at any call site: 1770, 1782, 1794, 1806, 1818, 1826, 1848, 1870, 1892, 1914 and 1936 in this file, and the others elsewhere. The lookup strings form the persisted key names, so a shifted index would silently read a different setting. I am also leaving the surrounding behaviour as it is. That covers the mix of an "as String" cast for SlotsForInfoDownload and hard casts for the other slot and connection reads, the fallbacks to 1 and DEFAULT_NR_OF_CONNECTIONS when m_bActivated is false, and the unchecked enum cast for downloadQueue. This pass is a rename only. Mixing in behavioural edits would make the rename hard to review.

Other code needs the same treatment. The base class builds App_TagsEditingEnabled_EN from index 1806, and the registry, browser-URL, logging, menu and image-loading code all call the lookup too. Those files are also getting readable names for some controls at the same time, for example downloadSubtitlesMenuItem, showHistoryMenuItem, copyLinkHintLabel and facebookButton. Those renames have to match the designer declarations, which still need a look. I also need to check for anything that refers to the method by name as a string, such as reflection, because the compiler would not catch that.

One risk is a subtle mismatch between files that build the same key independently. This file builds the TagsEditingEnabled key inline with index 1806, and the base class builds App_TagsEditingEnabled_EN with the same index and suffix. After the rename both must still produce identical strings. Otherwise a flag written under one key would be read under the other.

For tests, a successful build is the main check that no reference is left over. Beyond that, I want a test asserting that the key this class builds for TagsEditingEnabled equals App_TagsEditingEnabled_EN. I also want a test that loads a known propman set and checks that the flags, slot counts, connection count and downloadQueue come out as they did before, both with m_bActivated set and unset. That would show the renamed lookup returns the same strings for the same indices.